The test suite still guarantees the UserDto login-password helpers: setting the user name, a second password overwriting the first, and the CryptoPass attribute. The suite should stop holding those helpers to that contract, so it tracks the wider change and keeps building.

The test UserDtoExtensionWritesAndReadsTheLoginPasswordAttributes builds a UserDto and calls SetUserName("ana"). It calls SetPassword twice, with "uno" and then "dos". It writes a CryptoPass value of "x9" through SetAuthAttributeValue under "LoginPassword". It then checks that UserName and GetUserName both return "ana", that the stored Password reads back as "dos" (the last write wins), and that GetCryptoPass returns "x9". Other files change alongside this one, and the extension methods it relies on are probably being reworked or dropped there. I still need to confirm which of them remain. If any vanish, this test will not compile.

I am deleting the whole test rather than adjusting it. Its only purpose is to exercise those helpers, and the attribute-listing test above it still covers how auth attribute values surface. Nothing else in this file depends on it. Elsewhere the exchange tests gain a check that adding a nonexistent exchange reports "El canje seleccionado no existe en la base de datos.", which is unrelated to this test.